Several registry-related helpers use vague parameter and local names such as `obj`, `node` and `app`. The names hide what the value actually is: a registry entry, a hive, or a cancellation token source. The code should read clearly, with names that state what each value is, and behaviour should stay exactly as it is.

In the extension `RemovePortableApp`, the `RegistryObject` parameter is called `obj`. It is passed to `RemovePortableFiles`, and its `DisplayName` is combined with the RallaTixPortableApps key path to build a `RegistryDeleteCommand`. The name tells a reader nothing. I am renaming it to `registryObject`, and I am keeping the same type, order and call flow. The same vagueness shows up elsewhere. `InternalGetRegistryObjects` takes a `RegistryKey? node` that is really the hive. In `MarkPortableApplicationAsReadyToRemove`, the local `app` is shadowed by the lambda parameter `app`. `GetAppFlag` returns true when the flag reads "0", so `IsAppFlagOff` describes it better. `CancellationToken` on the view model holds a source.

Positional parameter renames cannot break callers. Named arguments could, though, so I want to grep for `obj:` or `node:` at call sites. The method and property renames, `IsAppFlagOff` and `CancellationTokenSource`, do ripple out to every caller and to the view model definition, so those files need updating as well. Nothing is meant to change behaviour. A build and the existing tests should confirm that, and no new test is needed beyond checking that a portable-app removal still deletes the expected key.